The left-bar script in the mission menu is hard to follow. The two flags in the day-one package check have names that don't say what they track. The video button is also handled differently from the day-one buy button, going through an extra component-to-GameObject step. I want this tidied so it reads clearly, with no change to when either button shows or hides.

Right now the visibility poll toggles the video button through BtnVideo.gameObject.SetActive. That means BtnVideo is held as a component reference. BtnDayOneBuy, by contrast, is a GameObject and calls SetActive directly. I'll make BtnVideo a plain GameObject reference so both buttons are handled the same way and the .gameObject hop goes away. That type change has to happen where the field is declared. It probably also means re-wiring the reference in the prefab or scene wherever BtnVideo is assigned, and I still need to check for other code that reads it as a component. The grid.repositionNow logic around it stays as is.

In the day-one check, dayOneBooleanIndx and nationMenuIndx are misleading. They are booleans recording whether package 1 appears before package 14, and whether package 14 appears, among PackageDatas.GetAvailablePackages(), not indices. "nation menu" also has no clear link to package 14. I'll rename them haveDayOnePackage and haveDailyPackage to match what they mean. Package 14 being the daily package is my reading of its role, so I'll confirm it. The branching, including the early break on package 14 and the purchase-times test on package 1, stays as it is. This is a naming and typing cleanup, and any behaviour fix belongs in its own change. To verify, check that the video button still appears and disappears with the grid repositioning, and that BtnDayOneBuy's visibility is the same for each mix of available and bought packages.